The audio playback test registers its clip by writing a value under an AudioClips registry key, which does not match how clips are meant to be managed: the user adds them in the clip editor and they are saved with the project. That route has no coverage at all, and the test only checks that "more than 1000 bytes" were played, not the right sound. I want tests that show speaking works, and that a clip added from a .wav file survives saving and reopening the project and plays back with exactly its own samples.

Right now one test, AudioMessagesSpeakAndPlayTheNamedClip, does two things. It points ALSA_CONFIG_PATH at a generated asound.conf that routes the default PCM through a file plugin in wav format to a null slave. It plays an AUDIO SPK message and checks that the espeak-ng output and the captured file each exceed 1000 bytes. It then copies the speech file to ding.wav, registers it under an AudioClips registry key from Storage.UserAppDataRegistry, and plays AUDIO PLA ding. Cleanup of the environment variable and the registry value sits in a finally block.

The weak point is the clip half. Writing to the registry skips the path a user actually takes, which is adding a clip in frmEditClips and having it saved with the project. So the test says nothing about whether a clip survives SaveAs, New and Load. The size check is also weak: any sound longer than 1000 bytes passes, even the wrong one.

I'll split the work into two tests with a shared helper that writes the ALSA config and returns the capture path. Speaking keeps its own simple test with the same size checks. The clip test makes a real wav with espeak-ng and starts a new project. It answers the editor dialog through ProgramFixture.Answer by calling AddClip and returning OK, then opens it via IAudioLibraryCommands.EditClips. It saves to a .mlpz in the temp folder, starts another new project and loads the saved one, so the clip can only come from the project file. Then it plays AUDIO PLA first. Going through the real editor and the real save/load is better than poking storage directly, because that is the behaviour that matters to users.

To compare samples rather than sizes, I'll switch the file plugin's format from wav to raw, so the capture holds only the PCM data. On the source side I'll drop the first 44 bytes of the espeak-ng file, which assumes a plain canonical RIFF header; that is probably what espeak-ng writes, but it is worth checking. ALSA might pass the samples through unchanged only if the null slave accepts the clip's format, which I expect but should confirm. The player may write trailing data or keep going, so the wait condition is the capture reaching at least the sample length. The assertion compares only that many leading bytes, and I call project.New() before reading so playback and file handles are released.

Other cleanup follows. Since nothing touches the registry any more, the Microsoft.Win32 using goes, and so does the try/finally. Resetting ALSA_CONFIG_PATH moves into the fixture's Dispose, before the temp folder is deleted, so every test is covered even if it fails partway. The capture, clip and project files all live in m_Folder, so the existing recursive delete cleans them up. The speech file still goes to the system temp path, as the player code writes it there.

What the tests should pin down: speaking produces both a non-trivial espeak-ng file and played audio. A clip added through the editor is part of the saved project, is still known by name after a fresh New and Load, and AUDIO PLA plays exactly its bytes, not merely something audible.